The view model nested inside this user control has the cryptic class name `ui`. Its doc comment says it is the panel's DataContext and owns the site list, the selected site and the flag icon, but the name says none of that. This makes the control hard to read and maintain. The class should have a descriptive name that matches its role, with no change in behaviour.

The control declares a nested class `ui` that derives from ObservableObject and exposes the Sites collection along with the selection state. The field `vm` holds an instance of it, and the constructor, right after InitializeComponent, assigns a new `ui()` to both `vm` and `this.panel.DataContext`. The name `ui` is unclear and reads like a view rather than a view model, so anyone reading the constructor has to open the class to learn what the DataContext is. I want to rename it to PanelViewModel, which states both where it is bound and what it is. That name matches the existing doc comment, so the comment can stay as it is.

This is a pure rename. I change the class declaration, its parameterless constructor, the type of the `vm` field, and the `new` expression in the control's constructor. The property-name strings passed to Set through hd.bxh are left untouched. They do not depend on the class name, and I do not want to touch that lookup. Because the class is private and nested, nothing outside the file can reference it. The XAML binds only through DataContext and property paths, so it probably does not need changes, but I'll check for any d:DataContext or x:Type reference to the old name. There is no behaviour to test beyond confirming that the project builds and that the combo box still shows the sites and the saved selection.